The request dispatch in LocalTestAgent binds each pattern-matched request to a meaningless numbered variable (req1 through req5). That makes the switch harder to read and review. Each case variable should carry a name that says which request it holds, with dispatch behavior left exactly as it is.

The switch in LocalTestAgent matches the incoming request against CreateUserRequest, BeginTestRequest, EndTestRequest, ActivateUserRequest and CancelUserRequest. Each match is bound to req1 through req5 and forwarded to the matching HandleRequest overload. Anything else throws NotSupportedException. The numbered names carry no meaning. A reader has to look back at the type in each case label to know what a variable holds, and copying a case could easily leave a stale number behind.

I'm renaming each binding after its request type: createUser, beginTest, endTest, activateUser and cancelUser. This is a pure rename of pattern variables scoped to their own case, so overload resolution, the awaited calls and the default throw stay the same. Nothing outside the switch refers to these names, so no other code needs to change. No new test is needed beyond the existing build and any dispatch tests, which should still pass unchanged.